Base API requests always go to a hard-coded remote game server, or to an alternate one when the debug shift key is held. We want them to go to a web service on this machine, configurable with "--web-service-url" or the WEB_SERVICE_URL environment variable, with a local default otherwise.

Right now NGUtil.GetBaseURL picks one of two fixed remote URLs. If the debug LEFT_SHIFT key is down it returns the alternate URL, and otherwise it returns the fixed n2019 server. Nothing lets a user redirect requests to a service running on the same machine. I'm adding a small helper that GetBaseURL checks first. The helper reads the command line through System.Environment.GetCommandLineArgs, starting at index 1 so the executable name is skipped. It stops the loop at i + 1 < args.Length so a trailing flag with no value doesn't index past the end. If the flag isn't found, it falls back to WEB_SERVICE_URL and then to a local default.

An empty environment variable counts as unset. The helper never returns null, so the shift-key branch and the remote fallback can no longer be reached. That fits the intent, but those branches probably need a look. Tests should pin down that the flag wins over the environment variable, that a flag with no value falls through, and what the default is.